The character builder and several other scripts are cluttered with leftovers that add nothing: redundant casts after generic Instantiate and Resources.Load calls, an empty public constructor on a MonoBehaviour, and over-qualified type names. These only add noise and IDE warnings. The code should read cleanly, and runtime behaviour must stay exactly the same.

In BuildCharacter, the static BuildCharacterWithConfig clones root with Instantiate(root, new Vector3(instX, 0, 0), Quaternion.identity) and then applies "as GameObject". Since root is typed GameObject, the generic overload already returns GameObject, so the cast does nothing. The class also declares an empty public constructor. On a MonoBehaviour that is meaningless, because Unity creates components itself and the static builder never needs an instance. I'll delete both. I could also make the class static, but it derives from MonoBehaviour and may be attached somewhere, so I won't touch its shape.

The same cleanup applies in the other scripts. That means the casts on Instantiate, on Resources.Load<GameObject>, and on GetComponent<ParticleSystem>; the UnityEngine. qualifiers in MetroCameraController; and a one-use temporary in EnemyBlocker. One thing to check is that each source stays typed GameObject, such as whatever PlayerParticleControl.GetEffect returns. If it doesn't, removing the cast changes the inferred type and breaks the build. A clean compile plus an unchanged character build and effect spawning is what I need to verify.